Placed blocks float in mid-air instead of resting on the surface they are aimed at. Looking 45 degrees down at the floor puts a block at (0, 1, 1.6) rather than on the floor at (0, 0.25, 1.6). Blocks should sit flush against the surface they are placed on, so that building looks and behaves as players expect.

Today GetCorrectBlockPosition pushes the preview out from the hit point along the surface normal by twice the block's x scale. A floor hit at y 0 therefore lands the block at y 1, while the intended spot is y 0.25. I will change the offset to half the x scale, so the block's face touches the surface. I will keep the x scale as the only measure, which probably means blocks are assumed to be cubes. Snapping to a grid would be a larger change and is not what this is about.

Several tests depend on the old floating position. PlaceAhead's doc comment and J8's expected position need updating. J9 and related tests no longer need to tilt up 15 degrees to bring the block into view, because its front face already is. This rule test relied on a freshly placed block making the preview unplaceable, which the new placement probably no longer does. Instead I will look steeply down (80 degrees) so the preview reaches into the player. The test should check that the preview is not placeable, that left-clicking creates no block, and that looking back up makes it placeable again.